In the mini-map drawing loop, the value read from each row of miniMapInfo_ is held in a local named `num`. The name says nothing about what the number is. The same loop both tests its sign and passes it to the number-drawing calls, so readers have to trace it back to element[0]. Give it a descriptive name so the loop reads clearly. Drawing behaviour must not change: positions, styles and the negative-profit colour switch all stay as they are.

The loop walks miniMapInfo_. For each row it takes element[0] into a long called `num`. For row 1 it sets anmJ to 13 when that value is below zero, using the same style as the falls count. Then, depending on dispType, it hands the value to Lib.DrawNumAnime along with element[1] and draws a suffix sprite with DrawSeb. `num` is a vague name, and related work elsewhere in the form code is replacing similar placeholder names such as `num`, `n2` and `@base` with descriptive ones. I want this loop to match that.

I'll call it `value`, since it is simply the row's displayed quantity: profit in one row, fall count in another. Something more specific like `profit` would be wrong for the rows that aren't profit. The rename has to reach every use: the `< 0` check and both DrawNumAnime calls. Nothing else moves. The coordinates, the keta of 4, NUM_ANIME_TABLE and the DrawSeb indices 21 and 10 all stay exactly as they are. The type stays long, so overload resolution for DrawNumAnime is unaffected.

I should make sure `value` doesn't collide with any field or local already in scope in this method. The other file uses a field `value1_`, which is distinct, but I'll still check this class for a member named `value`. No test should need to change. A render check that a negative profit still shows in style 13 and positive values in style 14 is enough to confirm the behaviour is identical.